The Team editor tests are tied to a numbering scheme that lives in a separate planning document. Each test method carries a prefix from T1 to T10, and the class summary points readers to "shared/map.md". That makes the test names depend on a document that can drift or be renumbered, and it clutters the names shown by the test runner. The Team tests should describe the behaviour they check in plain words, with no job codes. The Stadium editor tests should be cleaned up the same way, so the two suites stay consistent.

Today TeamTests has a doc comment that calls these tests "the Team editor's jobs T1..T10 (shared/map.md)". Every [Fact] method starts with that code and an underscore, for example T1_PickCreateCloneDeleteAndRefreshTeams and T10_DoubleClicksJumpToTheOpponentAndTheStadiums. The rest of each name already says what the test does. Each body runs inside EditorUi.Run and leaves the numbering alone. The prefix only points back to an outside list.

That pointer is the problem. If the map document gets renumbered, moved or deleted, the names become misleading, and nothing fails to warn anyone. The codes also make test output harder to read. Plain descriptive names age better. I could keep the numbers and just update the comment path, but that only keeps the coupling alive. Removing the prefixes is simpler and keeps the names correct no matter what happens to the document.

So I strip the T-number and its underscore from all ten method names and keep the descriptive part unchanged. I also reword the summary so it no longer mentions the job range or the file. StadiumTests has the same pattern, with S1 to S8 written without an underscore and a summary citing "map.md". I give it the same treatment so the two suites match.

There are a few things to watch. A renamed test can end up with the same name as another method in its class. The stripped names look unique within each class, but the compiler will settle it. Something may select tests by their old names, such as a filter, a skip list or a CI script matching on "T1_" or "S1". I still need to search for those, and for the same codes elsewhere in the project. Reflection over the [Fact] attributes is unaffected, because the attributes and the [Collection("Game")] grouping do not change. The test bodies stay exactly as they are, so behaviour does not change.

No new test is needed, since this is purely a rename. The check is that the suite still builds and discovers the same eighteen facts, now under their new names, and that they pass as before. If any tooling counted on the old names, that search should show it before the rename lands.